When a tree is cut down, the number of logs and sticks dropped never reaches the configured maximum. For example, a range of 2–4 logs only ever gives 2 or 3. Drops should cover the full configured range, upper bound included, so the tuning values behave as designers expect.

In TreeController, the cut-down path rolls logsDropped and sticksDropped with Random.Range, passing the rounded x and y of logsOnCutDown and sticksOnCutDown. The arguments are ints, so Unity's integer overload applies, and that overload excludes the max. The y component is therefore never chosen. If x equals y, the call simply returns x, since Unity returns the min when min equals max. So a fixed count still works, but any real range is short by one at the top. The same mistake shows up in berry amounts and bunny counts, and I'm fixing those too.

The fix is to add 1 to the rounded upper bound. I'm keeping the int overload rather than switching to the float one and rounding, because rounding a float roll would skew the ends. Inspector values keep their meaning as an inclusive min and max. A test should check that, over many rolls, both x and y appear and nothing outside that range does.